Layout sizes computed through the theme's DPI scale helper can be inconsistent: a control measured before its window handle exists gets the screen's DPI, and the same control measured afterwards gets its own graphics' DPI. On every call with a handle, the helper also creates a fresh Graphics object. I want one stable scale factor for the whole UI, read once and reused.

Today `Theme.A(Control)` behaves differently depending on the control's state. If `IsHandleCreated` is true, it calls `CreateGraphics()` and returns `DpiX / 96f` on every call. Otherwise it falls back to `scalaSchermo`, which it fills once from `Graphics.FromHwnd(IntPtr.Zero)`. The two sources can disagree, so a layout built partly before handle creation and partly after can mix different scales. The handle path also allocates a Graphics object for every pixel value that goes through `A(control, px)` and `Scale`. I plan to replace `scalaSchermo` with a single cached `scala`. The first call reads it from the control's graphics if it has a handle, or from the screen if it does not. Any failure gives 1. After that, every call returns the cached value.

Keeping a per-control read and caching only the screen value would leave the inconsistency in place. The trade-off is that a later per-monitor DPI change won't be picked up; I accept that for a consistent UI. A test should pin down that repeated calls give the same value before and after handle creation, and that the fallback is 1. Separately, when `AppFlags.Notifiche` is off, `sideToolbar.Bind` still receives four glyphs for three tabs. Its glyph list has to follow the same flag as the tab list.